The keyword-extraction routine that finds text between "[[" and "]]" around the cursor is hard to follow. Its index variables have unclear short names, and it stores the result through throwaway locals. It should read plainly while still finding the same keyword, start and end positions, and existence flag.

The routine scans backward for a '[' preceded by another '[' and takes the position after it as the keyword start. It then scans forward from cursorIndex_ until it hits a ']' followed by another ']'. It returns early on a newline, a '[', or the end of the text. The start and end are kept in sookl and eookr, names whose meaning is unclear. The keyword is then built in a local string, with a local bool, before being copied into KeyWord and IsExist.

I'll rename the indices to startOfKeyWord and endOfKeyWord and assign the Substring result and true straight to the properties. The forward loop reads cursorIndex_, and I'm switching it to cursorIndex. That is probably the same cursor value the backward scan uses, but I need to confirm what each name refers to before treating this as behaviour-neutral. I'm keeping the bounds checks exactly as they are. A test should pin down that "[[abc]]" with the cursor inside yields "abc" and the right start and end indices. It should also cover a newline between the brackets and a missing closing "]]", where the routine returns early before setting anything.